In the order screen's validation code, each order gets a result with a flag called `success`. The flag is set to true when validation blocks the save: a required field is empty, the dates are wrong, or a clashing order already exists. It is set to false when the order passes. Anyone reading these calls, or the comments beside them, takes them to mean the opposite of what they do. I want the flag's name to say "failure", so the calls and comments read correctly. How orders are validated and saved must stay exactly as it is.

Every validation path in this form builds an `OrderResult` for each order and passes a boolean through the named argument `success`. The blocking paths all pass true: ResetLabel finding an empty required field on the tab, the date check that calls ShowOrderProcessingDateErrorMessage, the clash with an existing ChangeDrugType order, the failed `bIsValid` check, and the ShowFieldsRequiredMessage branches. The same goes for the early stop that clears `orderResults`, adds one result and sets `bForceOrderSave`. The paths where an order passes its checks, or where an existing order is being overridden outside insert mode, pass false. So the value means "this order was stopped", and the name says the reverse.

The mismatch is in naming only, not in behaviour. Whatever reads these results probably already treats true as "don't save", because saving works today. The comments in this file make it worse. They say things like "records all orders with success: true and then breaks out of the results loop", which sounds like a contradiction to anyone who does not already know the convention.

I could flip the values instead: keep `success`, negate every call site, and invert the checks wherever the results are read. That touches logic in every branch, and it risks missing one reader and silently saving orders that should be blocked. Renaming the constructor parameter keeps every boolean exactly where it is. The behaviour cannot change, and the name becomes `generalFailure`, which matches how true is used. It is also a general flag rather than anything specific to one check, so that name fits better than something like "validationError".

Because every call site uses C# named arguments, renaming the parameter on the `OrderResult` constructor makes each stale `success:` call fail to compile. The compiler will list every site I have to touch, including any in other order forms. I still need to check the `OrderResult` type itself. If it exposes a property named after success, that should be renamed too, and every consumer of that property needs a look, so no reader is left with a name implying the opposite sense. Code that builds these results positionally would not be flagged by the compiler, so I should search for those calls by hand.

I also have to update the comments that quote the argument. That covers the note on the ResetLabel path, the note on the three last-validation checks, and the note on the insert-mode clash check that says a passing order is recorded with false. Otherwise they go on describing a parameter that no longer exists. The comment on the forced-stop path already describes stopping the loops, and it stays accurate.

A test should confirm that this is a pure rename. For each blocking path, every order should still come back with the flag true. The paths should stop where they do now: the `bForceOrderSave` stop still leaves a single result, and the result lists keep their current counts. A passing insert-mode order with no clashing ChangeDrugType order should still come back with the flag false. Running the existing save scenarios before and after, and comparing which orders are saved, should show no difference.